The SSMS user import has three defects that bite on real runs. Every run wipes the cardholder ID map, so a holder that fails or is skipped this time loses the link made by an earlier run, and the next run may treat it as new. When saving one user hits a database error, the rest of the import keeps working through the same user repository, which is probably left in a bad state after the failure. Newly created users also lose the unlock-duration and master-control flags the importer computes for them. Imports should keep earlier mappings, recover from single-user failures, and keep these flags on new users.

Right now the importer builds a CardHolderIdMap for the root node and calls Clear on it before the loop. The map is then refilled only from this run's successes, so any holder that fails or is skipped drops out of the map when it is committed. That throws away correlation from earlier runs for no gain. I will drop the Clear call and rewrite the comment to say the map keeps old entries, and that this run's successes add to them or update them. A holder removed from SSMS will then keep a stale entry. Before I accept that, I still need to check whether anything relies on the map being complete and current.

The database-error path goes on with the same _userRepo after a failure. After a failed save the repository's unit of work probably still holds the entity that broke, so later users could fail or be saved wrongly along with it. I will get a fresh repository from DriverContext.Current.RepositoryFactory.GetUserRepository() in two places: in the branch that reports the card database error, and after the rethrow check in the other catch, so that path only renews when it does not rethrow. I still need to confirm that nothing else holds on to the old repository.

The flag bug is a matter of ordering. For a new user, AccessFlags is set to 0 only inside the isNew branch, right before _userRepo.Add. By then the unlock-duration and master-control flags have already been set above, so this reset wipes them. The fix is to set AccessFlags = 0 when the User is created and remove the later reset, so new and existing users both keep the computed flags. I will also correct the comment there. Tests should check four things. A new user keeps both flags after import. An existing user's flags are unchanged. A holder that fails on a second run still has its map entry from the first run. After a forced database error on one user, later users are still saved.